The app-side chat code still talks about messages in two vocabularies. The retry path that finds a failed user message checks its role against an older role type, while the rest of Core now uses `MessageRole` with `User` and `Assistant`. The calls that re-queue messages, record upload failures and hydrate the cache also use argument names that no longer match what those helpers do. One call even reads as "not retryable" for an upload that is about to resend on its own. Everything should use one role vocabulary, and each call site should say what it actually means.

Today, resending a failed message works by scanning each agent's `Messages` for a user-role entry. That entry must be in `MessageDelivery.Failed` and match the request by `Id` or `IdempotencyKey`. The role test still uses `ChatRole.User`. Elsewhere the chat model has settled on `MessageRole`: search and deletion test `MessageRole.User` and `MessageRole.Assistant`, and the reducer tests build transcripts on those values. So this one comparison is the odd one out. It should use `MessageRole.User` so that there is a single role type for the compiler and the reader.

The same code path calls `Enqueue` with named arguments `autoMirror: true` and `resend: ...`. The helper's parameters now mean "deliver this" and "these are the server attachment ids". All the resend branches, meaning the full-attachment case, the no-drafts case and the case after re-uploading drafts, pass `deliver: true` and `attachmentIds:`. The offline branch passes positionally with an empty id array plus the drafts, so only its first named argument changes. `EnsureCacheHydrated` in `Persist` keeps the value false but takes it under the name `create`. I still need to check that "do not create" is the real meaning there, and not something about forcing a reload.

The upload-failure note deserves care. When the upload returns nothing and the network is lost or `Phase` is not `ConnectionPhase.Ready`, the message tells the user the attachment is kept and will send once online. Passing `retryable: false` there contradicts that text. The parameter now reads as `final:`, and the value stays false: this failure is not the end. I need to confirm that `NoteUploadFailure` treats `final: false` the way the old flag behaved. Otherwise I would be renaming the argument and quietly changing behaviour.

These are pure renames of arguments and types, so no control flow moves. A test should still fix two behaviours. First, resending by idempotency key finds a failed `MessageRole.User` message and re-queues it with the server attachment ids. Second, an offline re-upload leaves the message queued, with its drafts kept, and not marked as a final failure.